In the new-map wizard's output step, hidden items are left out when the map's output functions are updated. Optional (switch-off) items also still take part in the Next-button check when they have an output chosen. I want every item applied to the map, and optional items never to block moving on.

Today the first loop over Items skips any item whose IsVisible is false. It never reaches the inner loop over mapa.FuncoesSaida, so hidden items are never matched against the map's output functions. I'm dropping that guard so every item goes through that loop. I still need to check that the loop body behaves sensibly for an item that is hidden, for example one whose Saida is unset.

In the validation loop, CanOff only mattered when Saida had no value. An optional item that did have an output still went on to the rest of the check, which probably includes the duplicate test against alreadySelected. I'll skip an item up front when it is CanOff or not visible. The input-side step is getting the same up-front CanOff skip, so the two steps stay consistent.

A test should confirm three things. Hidden items are processed against FuncoesSaida. A CanOff item, with or without a Saida, never sets canNext to false. A visible, required item with no Saida still blocks Next.